In the Modbus read path of the protocol resolver, the local names are misleading. The device's reply buffer is called `point`, and the matched frame is called `DataList`, which uses PascalCase and suggests a list. Readers misread which buffer is which. The names should say what each buffer holds, with no change in behaviour.

This block sends the request through `deviceModel.SendData` and gets the response in an out variable named `point`. It checks that the response is non-null and at least 7 bytes long. It then calls `Modbus16Utils.FindModbus`, which hands back the matched frame as `DataList`. From that frame it skips the 3 header bytes, drops the 2 CRC bytes, and turns the rest into register values keyed from the start address taken from request bytes 2–3. Neither name says what the variable holds. `point` is the raw reply bytes, not a point, and `DataList` is a byte array, not a list. Its capital letter also breaks local naming style.

I am renaming only: `returnData` for the raw reply and `modbus` for the extracted frame. I will keep the null check, the `>= 7` length guard, the `Skip(3).Take(Length - 5)` slicing and the loop exactly as they are. Both variables are scoped to this block, so no other code has to change. Existing tests on register parsing should pass unchanged. There is no new behaviour to pin down.